The gear helpers cannot give the transverse tooth thickness at an arbitrary point on the flank. Only the normal thickness at the reference diameter is available. Checking tip or active-profile thickness needs the arc thickness on the cylinder through a point set by its roll distance. It must work for both external and internal gears.

The helpers here take an EYM and return derived quantities. DT gives the base diameter and UT is probably the reference diameter, while gear.JBO and gear.MBO look like the normal pressure angle and helix angle. None of them converts a normal thickness at the reference circle into a transverse arc thickness at another diameter. I plan to use the standard relation s_ty = d_y (s_n / (d cos β) + inv α_t − inv α_ty). Here α_t comes from tan α_t = tan α_n / cos β, and the local pressure angle comes from tan α_ty = L / r_b, which is |2L / d_b|. Then d_y = d_b / cos α_ty.

Internal gears need care. Taking the absolute value keeps the pressure angle positive. Because d_b and d carry the tooth-count sign, d_y and the first term flip sign, which gives the internal form without a separate branch. I need to confirm that DT and UT really are signed. A test should pin down that at the reference roll distance the result equals s_n / cos β. It should also check an internal gear against the known formula and show that the result is symmetric in the sign of the roll distance.